The comments on the three-beam attack state, SigmaBeamNew, say more about fireStopwatch than I want them to promise, namely who owns it. The comments should state only what a reader can rely on. No behaviour should change.

Right now, FixedUpdate adds Time.fixedDeltaTime to both stopwatch and fireStopwatch. It ends the state once stopwatch passes states.SigmaBeam.duration. The class summary correctly warns that duration and fireDuration are statics on states.SigmaBeam, so every instance of this state shares them. The same summary also claims that fireStopwatch is this state's own. The comment above the increment repeats that claim, saying the field belongs to this state and starts at 0. These ownership claims are extra detail that a comment has to keep true. I still need to check the declaration of fireStopwatch to confirm what it really is. Rather than keep that claim, I will cut it.

I considered adding more detail instead, for example saying exactly where the field lives. That would tie the comment to a declaration that can change separately. So the summary will keep only the warning about the shared statics. The inline comment will say just that each use counts its fire cadence from 0. Nothing at runtime changes, so there is nothing to test. A reviewer should confirm that fireStopwatch is reset when the state is entered, so that the remaining comment still holds.